Several private path helpers in the device-info class store their result in a local variable called `XMLPath`, but none of these files is XML. They are `.res` files: `UnActDev.res`, `OEMDevInfo.res`, `Device.res` and `OEMDev.res`. At least one of them is read as an INI file. The misleading name sends readers looking for XML parsing that does not exist and makes the helpers harder to follow. Please give the variable a name that matches what it holds in every helper that uses it. Behaviour, returned values and file locations must stay exactly the same.

Five methods build a path with the same local variable, `XMLPath`. `getUnActID` and `getOEMPath` read the `AppPath` value under a machine-wide registry key and append a `.res` file name. `getUnActID` then checks that the file exists and opens it with `GetIniFile`. `getTestFilePath` and both overloads of `getFilePath` do something different. They take the user's AppData folder from the Shell Folders registry value, build a `Renmelio` subfolder, and create that folder and an empty file if either is missing. They then return the path.

The problem is only the name. In every case the variable holds the full path to a `.res` file, and the only reader in view treats the file as INI data. `XMLPath` tells the next reader the wrong format. In `getTestFilePath` and `getFilePath` the variable first holds the AppData folder and is only later overwritten with the file path, which makes it more confusing still.

I'll rename it to `FilePath` in all five methods and touch nothing else. The repeated AppData and Renmelio logic across `getTestFilePath` and the two `getFilePath` overloads invites a shared helper. Merging them now, though, would mix a readability fix with a structural change, and the empty `catch` blocks mean any slip in a merged version would fail silently. It is better to keep this a mechanical rename that is easy to check and leave consolidation for separate work. I'm also keeping the variable's double role in the AppData helpers, briefly the folder and then the file, as it is. Splitting it would add lines without changing any result.

The main thing to check is name collisions. A local `FilePath` would silently shadow any field or property of the same name in this class. If one of these methods read such a member, the rename would change which value it uses without a compiler error. That still needs a look across the class before I commit to the name. `RenmelioPath`, `RegKeyPath` and `subKeyPath` keep their current names, so nothing else in these methods shifts.

Nothing outside these methods should need to change, because the variable is local in each one and callers only see the returned value. Every assignment, the `File.Exists` checks, the `File.Open(..., FileMode.Create).Close()` calls, the `GetIniFile` construction and the `return` statements keep the same expressions under the new name. `getOEMPath` still falls back to `String.Empty` when the registry read throws, and `getUnActID` still returns false when its file is missing.

For tests, the important thing is that return values are unchanged. For `getFilePath(true)` and `getFilePath(false)`, a test should assert the path ends in `Renmelio\OEMDev.res` and `Renmelio\Device.res` respectively under the AppData folder, and that both the directory and the file exist afterwards. `getTestFilePath` should likewise yield `Renmelio\OEMDevInfo.res`. `getOEMPath` should return `AppPath` plus `\OEMDev.res`, or an empty string when the lookup fails. These methods are private and read the registry directly, so the tests probably have to go through whatever public members call them. A clean build plus those checks should be enough to show the rename is behaviour-neutral.